The agent does not build because several places use names that don't match their declarations: `FilePath.AdType`, `FilePath.AssetsForPlaceholders` and the `lifeTime:` argument of `[Inject]`. Every reference should use the declared names so that ad and placeholder downloads resolve to the right folders again.

`GetItemFullDirectory` switches on `item.Path`. The `FilePath.AdType` case combines `appDir.PublicFiles` with the folder from `GetAdTypeDirectoryName`, and a second case handles `FilePath.Placeholders`. The same switch already uses `Placeholders`, and the placeholder manager is moving off `AssetsForPlaceholders`. So the enum probably names its members `Advertisements` and `Placeholders`, and `AdType` no longer resolves. I'll rename the case and the example comment in `GetItemFile` rather than add an alias to the enum. An alias would give one value two names and let the mismatch come back. The directory mapping itself stays the same, and so does the helper `GetAdTypeDirectoryName`.

Other references to `AdType` elsewhere in the project still need a look. A test should pin down two things. An Image item under `Advertisements` named "a.jpg" must resolve to PublicFiles/image/a.jpg. A `Placeholders` item must still reach its own case and not fall through.